The new Yonyou V8 export tests, like the existing PA export test, have to drive the form the way a user does. They must pick the day's dates, choose a sheet type, tick all sheets, query, convert, and then wait for the worker thread before clicking again. Today that sequence exists only as private helpers in one test class, and the export test repeats it by hand in a weaker form. Every test should be able to reach the same reliable steps through the app host.

The test host class that starts the form already has Get for reading private controls and Pump for spinning messages. Choosing the sheet type and clicking while waiting for btn_close to re-enable live as private helpers in another test class. That class calls them through C and AppHost.Pump. The PA export test copies a weaker version inline. It sets cbx_sheet straight to "PA" without first switching to another value, so the selection-changed handler may not fire if PA is already selected. It also clicks btn_select and btn__tran back to back inside one Ui.Run and only waits once, before btn__createfile. The new Yonyou tests need the same flow and also need the messages that Click returns, so a third copy is not the answer.

I move Choose and Click onto the host, using its own Get and Pump. I keep the trick of choosing a different type first, "PA" for "JH" and "JH" otherwise, so the change is always seen. Click pumps 200 ms, then polls every 50 ms for up to 30 seconds until btn_close is enabled. A Convert helper runs Choose, ticks cbx_all, then clicks btn_select and btn__tran separately, so each worker finishes before the next click. The older class keeps thin wrappers. A test should confirm the PA export still produces the V800 file, and that the messages from the Yonyou export click can be checked.